Battles are meant to have wind, but it does nothing today. The value that shots and the wind indicator read for the wind as the player feels it is always zero. Clearing the wind leaves the old wind in place. A new wind never plays its sound. There is also no way to get a field's per-round wind settings from the round-factor config. Each battle should start calm, with its winds drawn from its seed. Each round should blow the wind its field's group defines for that round. A selected mate with the wind-resistance skill should weaken every wind by its skill value.

Right now Init seeds scriptRandom and resets the force, curWindPower, lastWindPower and windClosed all in one place, while Clear is an empty method. CalcWind updates lastWindPower and curWindPower inline, and UpdateWind is empty, so handleWindSound is never called on a new wind. The getter that follows getActivatedWind returns Vector3.zero. This is probably the realWindWithBuff that the shoot view passes to the indicator. So the wind is computed, but nobody feels it. The shoot view is also about to call CalcWind with a per-field, per-round factor, and no such lookup exists.

I'll move the calm reset into Clear. Init will call Clear and then set windClosed to false, which keeps Clear from reopening a closed wind. Init will also read the current player's CurMateSelect mate. If its mateSkillType is AddWindResistance, windResistance takes the mate's skillResult. Otherwise it is 0, which also covers a null mate. The felt wind becomes m_activatedWindForce scaled by (1 − windResistance). I'm not clamping the resistance; that needs a look if skillResult can exceed 1. The power bookkeeping moves into UpdateWind along with handleWindSound, so every new wind updates both. The round lookup will be a static function that lazily deserializes Config/RoundFactorG once. It finds the row matching the field's RoundFactorGroupID and the round, and returns a default, calm config when the field is null or there is no matching row. That way a field without a group never throws.

Elsewhere, BaseShootView has to call Init with the challenge ID and CalcWind at each round start, and the practice view needs SetPlayer. A test should check three things. The felt wind is the activated wind times (1 − resistance). Clear zeroes the force and both powers. A missing group or round gives a calm factor.